The NGPrePro plugin no longer compiles against the current shared data-processing definitions. The enums it uses have different member names there: the left/right marker description, the filter-result type and the log level. The plugin still refers to the old names. The plugin should build against the shared definitions again and behave as it does today:

- It should recognise the same marker tokens.
- It should make the same accept, skip or error decisions for incoming objects.
- It should report its internal errors at the most severe level.

This matters because the plugin cannot ship while it fails to build alongside the other plugins.

Today the token parser starts each result at Position NOTAPPLICABLE and Letter UNDECIDABLE. It then walks the space-split tokens. For the first "M," token, the exact string "M,0:7=L" gives ORIGINAL/LEFT and "M,0:9=L" gives MIRRORED/LEFT. Any other first token, and any second or later "M," token, gives NOTAPPLICABLE/NONE. Later tokens also append a message. FilterDataObject returns NOT_MATCHING for null input, FILTERING_ERROR when Xml or Image is null, and MATCHING otherwise. Four OnError calls report internal failures at LogLevel.CRIT. These are the ProcessImage failure, a return code other than XGP_OK, the unexpected xml structure, and the warning path.

None of this logic is wrong. The problem is that these enum member names no longer match the shared types. The GeoCalibrator plugin is being moved onto the same vocabulary, with PROCESSOBJECT, SENSOR_ADJUST and ADJUST_XML. So I am aligning this plugin with the current names and not redefining anything locally. A local alias enum or a translation layer would keep the old names alive and split the vocabulary across plugins. A straight rename of each use keeps the plugin on the one shared definition.

The mapping needs care because it is not always one-to-one:
- NOTAPPLICABLE and UNDECIDABLE both become UNKNOWN.
- ORIGINAL and MIRRORED become LEFT and RIGHT. The two accepted tokens distinguish the marker's placement, and in the new type that placement is expressed as LEFT for "M,0:7=L" and RIGHT for "M,0:9=L".
- The letter LEFT becomes L.
- NONE becomes NO_MARKER.

For the filter result, I pick the closest meaning for each:
- NOT_MATCHING becomes OMIT_OBJECT, so null input is still skipped quietly.
- FILTERING_ERROR becomes UNEXPECTED_ERROR.
- MATCHING becomes PROCESSOBJECT.

CRIT becomes FATAL, which I read as the top severity in the new log level. That keeps internal errors at the most severe level rather than downgrading them.

One edge case to watch concerns the untouched default. Before, it and the fallback branch differed in Letter but shared Position as NOTAPPLICABLE, against UNDECIDABLE/NONE letters. Now both use Position UNKNOWN, so only the Letter tells them apart: UNKNOWN means no "M," token was seen, and NO_MARKER means an unrecognised or duplicate one. Callers that branch on Position alone would probably lose nothing, because NOTAPPLICABLE was already shared. Still, anything downstream that checks specific old values needs a look. The comments inside the parser name the defaults and the fallback pair, so I update them to the new names to keep them truthful. Behaviour that stays the same:
- Null input still yields an empty token array and a null errorMsg.
- A duplicate valid token still overwrites an earlier match.
- Messages are still concatenated without a separator.

Beyond this file, every other consumer of these enums in the plugin probably needs the same renaming. That includes code that serialises the LR result or compares filter results. The result type now carries its Image as a ReconstructedImage of UInt16, so the image handling should be checked against that too. I also need to confirm that the localisation key GENERAL_INTERNALERROR still exists under GetTranslator().

A test should pin down the parser mapping:
- Null input gives UNKNOWN/UNKNOWN with a null errorMsg.
- A lone "M,0:7=L" gives LEFT/L.
- A lone "M,0:9=L" gives RIGHT/L.
- An unrecognised "M," token gives UNKNOWN/NO_MARKER.
- Two valid tokens end as UNKNOWN/NO_MARKER with a non-null message.

For FilterDataObject, the test should cover OMIT_OBJECT for null, UNEXPECTED_ERROR when Xml or Image is missing, and PROCESSOBJECT for a complete object. If OnError can be observed, the test should also assert that the ProcessImage failure reports at FATAL.